The custom radio-button indicator control is named SolneVio, which says nothing about what the control is. Every place that builds or inspects one (option selectors, water-parameter popups, filter and sort popups, sensor range views) has to use this unclear name, so readers cannot tell from the code that it is a radio button. The control should carry a descriptive name everywhere it is used, and its bindable properties, styles and bindings should keep behaving exactly as they do now.

Right now OnsetOptionSelect builds its exclusive-choice indicator as a SolneVio. It sets a height of 25 and width of 26, binds AutomationId to OptionKey, and pulls CheckedColor and UnCheckedColor from the SwitchCheckedColor and SwitchUnCheckedColor dynamic resources. It binds IsChecked two-way to IsCheckVisible and hides the indicator while IsContextMenuOpen is true. Size and StrokeWidth are set per platform. The code is fine. The problem is only that the type name gives no hint the control is a drawn radio indicator, and that makes the many call sites hard to read.

I'm renaming the type to DrawnRadioButton and keeping its static bindable property fields (CheckedColorProperty, UnCheckedColorProperty, IsCheckedProperty, SizeProperty, StrokeWidthProperty) under the same names. That turns every caller change into a straight type substitution. I could alias the old name or leave a thin subclass behind, but that keeps the confusing identifier around and gains nothing, so a full rename is cleaner. Any Style created with typeof(SolneVio) needs its target type updated too, such as the radioButtonStyle in WaterParametersPopup. An implicit style left pointing at the old type would either fail to compile or quietly stop applying.

Several files also test the sender type in PropertyChanged handlers, using pattern matches or as-casts in DevicesFilterPopup, SensorRangesPopupView and the sort-order popup. I have to update all of them. If I miss one that is written as an as-cast, I only find out through a compile error or a null at runtime. XAML references to the control probably exist as well and still need a search. Tests should check that checked state still flows both ways in the two-way bindings, that the one-way case still only mirrors IsCheckVisible, and that AutomationIds are unchanged so UI automation keeps working.